The box-versus-box and box-versus-sphere intersection tests in the bounding-box code are hard to trust when read. The counter called "intersect" is incremented when an axis is fully contained, and "inside" when it only overlaps. "Inside" is then decided by checking the intersect count. Some axes use the cached centre distance and others recompute it inline. The corner-transform loop also makes a needless copy of each corner. I want this code to read the way it behaves, with the same Inside, Intersect and other results as now, so future fixes are not misled.

Both intersection routines work axis by axis. If the other volume's half-size plus the absolute centre offset is strictly less than this box's extent on an axis, that axis is fully contained. Otherwise, if the offset is strictly less than the sum of the extents, the axis overlaps. The routine returns Inside when all three axes are contained and Intersect when all three are either contained or overlapping. The logic gives the right answers today, but the counters carry each other's names. Containment bumps `intersect`, overlap bumps `inside`, and the Inside test compares `intersect == 3`. Anyone tweaking one branch would very likely "fix" it the wrong way. In the box-box case, the x-axis containment test and the y- and z-axis overlap tests recompute `mCenter - box.Center` component-wise, even though `_centerDist` already holds exactly that.

I want to swap the increments so containment bumps `inside` and overlap bumps `intersect`, and make the Inside check `inside == 3`. The Intersect check is a sum, so it stays the same. This keeps every outcome identical and only makes the names truthful. Inverting the return conditions instead would leave the names lying, so I'm not doing that. I also use `_centerDist` everywhere. That is a pure substitution, since its components equal the inline differences, and every comparison keeps its strict `<`.

In the corner loop, `new RXVector3((RXVector3)(cg[i]))` copies a value that is already an `RXVector3` before multiplying by the transform. Dropping it is only sound if `operator *` with a matrix returns a fresh vector and does not mutate its left operand. Otherwise `GeomCorners` could be altered in place. I still need to look at that operator and check whether `GeomCorners` hands out shared storage before I remove the copy. The same tidy-up applies to redundant casts and temporaries elsewhere in the vector and spline code, and to renaming the squared radius in the ray-sphere test so it says what it holds.

Tests should fix the current classification before the refactor and confirm it after. For both box and sphere inputs, they should cover a volume strictly inside on all axes, one that is contained on two axes and overlaps on the third, and one separated on one axis. They should also cover the exact boundaries, because of the strict `<`. At equality on the containment test, an axis counts as overlapping. At equality on the overlap test, it counts as neither. A transformed box's corners and `Extend` should match a hand-computed result, and the source corners should be unchanged afterwards.